Several shared helpers on the bootstrapper have names that do not say what they do, and the registration window shows this clearly. The email check is called as a generic pattern matcher, and the register reply is stored in a field whose name suggests launcher options. Other helpers, for directory paths and for the executable compatibility setting, are equally vague. Anyone reading the registration flow has to look up each helper to know what it means. The wanted outcome is names that describe their purpose, used consistently at every call site, with no change in behaviour.

In the registration window, Btn_ok_Click checks the username, password and pid lengths. It then passes the email text to Bootstrapper.MatchesPattern, so that name only makes sense if you already know it checks email format. The server reply is parsed with JObject.Parse and assigned to Bootstrapper.OptionsConfig before being read back as jresult. A reader would expect that field to hold launcher options, not a register response. The comment above that line repeats the misleading name. The problem is naming, not logic. I want each identifier to state what it holds or does, and I want the registration flow itself to stay exactly as it is.

I am renaming the members rather than adding well-named wrappers next to the old ones. Wrappers would leave two names for the same thing and invite new callers to use the vague one. So I rename the email helper to IsValidEmail and the reply field to RegisterReply, and I update the comment to match. The same helpers are used elsewhere, so every caller has to move in the same step. AppHelper has its own pattern method that gets the same rename. The compatibility check becomes HasCompatibilityFlag, and the module path fields become ImagesDirectory, EncryptedImagesDirectory and VideosDirectory. Callers in files I have not touched yet still need a search so nothing is left referring to a removed name.

The conditions, message keys, request arguments and the "status" default of false stay as they are. A build will confirm that no old reference remains. A regression test should pin down that an invalid email still produces the register_msg_invalid_email message, and that a non-JSON reply still ends in the error box. It should also check that a reply with status true shows the "ok" message.